When a month has no bills, several purchase and sales report screens do not behave like the creditor and debtor reports. The purchase daily, SKU and supplier reports and the sales customer and day-of-week reports should show no preview for such a month.

The parameterised test General_report_of_a_month_without_rows_shows_no_preview already covers the creditor and debtor due-payment and deposit report screens. It sets up a database with bills via NewDatabaseWithBills and checks that a month with no matching rows produces no preview. The purchase and sales report forms probably do not make the same empty-result check before they open a preview, so users get a blank report instead of the behaviour the other screens have. I still need to look at how those forms build their queries.

I plan to give each of these forms the same empty-month handling the existing reports use, probably through a shared base or helper if one exists, rather than writing a separate check in each form. I will add frmRepPurchase_DailyReport, frmRepPurchase_SkuReport, frmRepPurchase_SupplierReport, frmRepSales_CustomerReport and frmRepSales_DayOfWeekReport as InlineData cases to the same theory. That way the test confirms that none of them shows a preview for an empty month.